When choosing a routing (Technologie) for a brand-new production order forces the order to be saved early, discarding afterwards leaves that half-finished order stored. Discard should behave as it does for any unsaved new order: the stored record goes and a fresh empty order appears.

Right now the discard handler only takes the "replace with a fresh empty order" path when aktAuftrag.IsNew is true. Selecting a routing probably has to persist a new order so the routing data can attach to it, and after that IsNew is false. Discard then treats it as an existing order and reverts to the stored state, so the record the user never meant to keep stays in the database. I will remember the order that was stored at routing choice in beiTechnologiewahlGespeichert. The routing-selection code elsewhere still needs to set it.

In the discard handler I compare aktAuftrag against that reference. If it matches and the order is not new, I call Delete before creating the fresh Fertigungsauftrag with the same Bearbeiter. I do not reset IsNew or skip the early save, because the routing logic probably depends on a real record. After a proper save I set the reference to null, so a later discard no longer deletes a deliberately saved order. A test should cover three cases: routing chosen then discard leaves no record; routing chosen, saved, then discard keeps the record; and a plain new order discards as before.